The project no longer compiles, and this editor form is one of the files that breaks. Its usings import two EvveDex members as if they were namespaces. Two event-forwarding handlers point at names that do not exist. One call to `Functions` does not resolve to a single class. The folder-change warning calls a `Show` on `QuanoZa`, which is a namespace. The form should build again and keep its behaviour: forward control-loaded and object-id-select events, mark modified tabs, and warn and cancel on a folder change.

The file imports `EvveDex.GlobalText` and `EvveDex.ObjectId` with plain using directives. `ObjectId` is used elsewhere as a type (`List<ObjectId>`), and `GlobalText` is probably a class as well. A normal using cannot import a type, so both need to become `using static` to keep their members reachable unqualified. `EditControlLoaded` and `EditObjectIdSelect` copy a handler from `lm` and `ln` before invoking it. Those names resolve to nothing. The events this form exposes are `ControlLoaded` and `ObjectIdSelect`, so the locals should read from those. I keep the copy-to-local pattern and the null check, so a form with no subscribers still does nothing.

Both `EvveDex` and `RainbowComponents` are imported, so a bare `Functions` is ambiguous. `ModifiedText` on a tabbed page belongs to the RainbowComponents helper, so I qualify it as `RainbowComponents.Functions`. I qualify the call rather than drop an import, because the file still needs both namespaces. Other files settle the same clash by qualifying (`EvveDex.Functions.GetFileTime`, `RainbowComponents.Definitions.NotFoundColor`). `QuanoZa.Show` in the folder-change validator resolves to the namespace, so it becomes `MessageBox.Show` with the same text, caption, buttons and icon. After the warning, `e.Cancel` is still set.

The same `QuanoZa.Show` and ambiguity fixes are being made across the other forms, and any remaining occurrences still need a look. A test should pin down that the project builds. Raising the loaded and object-id-select events from an edit control should reach subscribers of `ControlLoaded` and `ObjectIdSelect`, with no error when there are none. Choosing a different folder in the XSLT dialog should warn and cancel.